In the checkout payment path, the call that records the checkout receipt (退房收款) into the hotel accounts sits on one very long line, with every field of the accounts record crammed together. It is hard to read, review and diff when one field changes. The record should be laid out so each field is easy to see, with no change in what is saved.

When `dd > 0`, this code looks up the current shift number from `SearchHShift` and then calls `SaveHAccounts` with a `THAccounts` built inline. It sets hotel code, order number, room number and code, the shift, a business type made from `PayCode` by replacing "ZFFS-" with "YW-JS-SK-", the detail text "退房收款", the parsed money, a count of 1, the payment method, both timestamps from `DateTime.Now`, and the source from `GetThirdChinese(key)`. All of that is one line, so a small edit to one field shows up as a change to the whole statement, and it is easy to misread which value goes where.

I'll break the object initializer across lines, one property per line, keeping the same property order and the same expressions. I'm not pulling the record into a helper or a local variable. That would be a structural change for no gain, and a helper could be mistaken for a change in behavior. It stays a pure formatting edit. `DateTime.Now` is still evaluated twice, as before, so the two timestamps behave exactly as they did, and `decimal.Parse(money)` keeps its current parsing behavior. Nothing else needs to change. A test, if one is wanted, would only confirm that the saved `THAccounts` fields match what the single-line version produced.